Some local variables in the game scripts have names that say nothing about what they hold. One example is `colours2`, the button colour block used for the arrow buttons. Readers have to trace the code to learn what each one is. The variables should be renamed to describe their contents, with no change in behaviour.

In the stamina update of scr_system, a local called `colours2` holds a copy of `arrow_buttons[0].colors`. Its `pressedColor` is blended between red and yellow using the red stamina bar's alpha from the previous frame, and the same block is then written back to both arrow buttons. The name `colours2` hints that a `colours` exists somewhere earlier in the method, but it says nothing about what this copy is for. That makes the nearby comment about reading last frame's alpha harder to follow. I'm renaming it `arrowColours` and changing nothing else.

Since this is a pure rename inside one method, the only risks are a missed reference or a clash with another local. I'll check that no `arrowColours` is already declared in that scope. The same cleanup applies to the `items` variable in SFScreenSelection's first-launch fish_shake grant. That variable holds a single shop item, so I'm renaming it `fishShake`. No new tests are needed. A compile plus a quick check that the pressed-arrow colour still follows the stamina bar is enough.